The I/O view control checks signal kinds (group, analog, digital, input, output, send-message) by casting both the signal's `FilterType` and the `IOFilterType` flag to int before masking. This happens in about a dozen places: command-bar setup, value column formatting, numpad handling and the selection handler. The casts add noise, hide that these are typed flag tests, and make the conditions harder to read and maintain. I want these checks written directly against the enum type. Every signal kind must keep exactly the same menu, formatting and numpad behaviour as today.

Today every flag test in this control has the same shape: `((int)x.FilterType & (int)IOFilterType.Something) > 0`, or `== 0` for the send-message exclusion in the selection handler. One place compares the masked value with `(int)IOFilterType.Group` to decide `EnablePoint` on the numpad. The logic is fine. The casts are the only problem: they turn a typed flag test into integer arithmetic and make long conditions hard to scan. The command-bar setup is the worst case, where group, analog, digital, input and output branches stack up.

C# already lets me do this on the enum itself. `&` is defined between two values of the same enum type and gives that enum type back. The literal 0 converts implicitly to any enum, so `(FilterType & IOFilterType.Group) > 0` and `(... & IOFilterType.SendMessage) == 0` compile as they are. Relational operators on an enum compare the underlying values, so the result matches the int version, provided the underlying type is int. That is probably the case, but I want to confirm the declaration of `IOFilterType`. If it were wider or unsigned, the old cast truncated and the new code would not, though in practice no flag should sit in those bits. The `EnablePoint` line becomes a plain enum equality against `IOFilterType.Group`, which is equivalent.

The code suggests two other approaches. `HasFlag` reads nicely, but it may not be available on the framework this control targets, and where it exists it has historically been slower. It also changes nothing about semantics, so it is not worth the risk here. I could also switch `> 0` to `!= 0`, which is the more common idiom. I'm deliberately keeping `> 0` so that each condition stays a one-to-one rewrite, with no new behaviour for a flag in the sign bit. That keeps the change purely mechanical and easy to review.

Edge cases worth checking: a signal whose `FilterType` combines several bits, such as Group together with Input or Output, must still take the same branch. The group-or-analog test runs before the digital `else if` in the command-bar setup, and that order stays the same. The analog check in the value formatter appears twice, once near the top of the file and once much further down. Both must switch to the analog format under the same condition. In the numpad path, the group-or-digital check that turns off `Decimal` and the group-only check that controls `EnablePoint` must still agree for group signals.

Nothing outside this file needs to change. `IODataInfo.FilterType` is probably already typed as `IOFilterType`, since the old code cast it to int. If it were an int field, the new expressions would not compile, so the build itself confirms this. I'll sweep the file so that no `(int)` flag cast is left behind and the style is consistent.

Tests should show that behaviour is identical, not new. For each signal kind (group input, group output, analog input and output, digital input and output, and a send-message signal), the tests should check the menu item enabled, pressed and toggle states after selection. They should also check the value column text (analog format versus digital format), whether the numpad allows decimals and a point, and that send-message signals skip command-bar adjustment. A combined-flag case, such as Group with Input, pins down branch precedence.